The portal-connection upload code stops building, or silently binds to the wrong type, once a TransferStatusEnum exists in the enclosing namespace Vallalia.Kanzlei.Scan.Portal. Uses of TransferStatusEnum in this code must keep meaning the portal's Vallalia.Portal.Connection.TransferStatusEnum.

Right now TransferStatusEnum is a using alias at the top of the file, outside the namespace block. C# looks up a simple name in the enclosing namespaces first and only then in file-level aliases. So inside Vallalia.Kanzlei.Scan.Portal.Connection, a type Vallalia.Kanzlei.Scan.Portal.TransferStatusEnum wins over the alias. Every status comparison then points at a different enum, which gives compile errors or wrong values. The fix is to move the alias inside the namespace block. There it is found before the outer namespace's members, and I keep a short comment explaining why it sits there.

I could fully qualify every use or add a global:: prefix instead. Moving one alias is smaller and leaves the call sites readable. The uploader file that also aliases TransferStatusEnum needs the same move. The other aliases, such as TransferDocumentBM and DTSCategoryEnum, stay at the top. I should still check that none of them collides with a name in Vallalia.Kanzlei.Scan.Portal. A build that includes the outer enum should compile, and the status values should still map to the portal enum.